The codebase uses a rectangle type named `BoundingBox` that is passed through map layers, line segments, tiling patterns, glyph layouts, tile queries and records. It should be `PdfRectangle` everywhere, so the type matches the PDF rectangle it models and reads the same in every file. Callers that build or read bounds must keep working, with the same bounds values as today.

In `MapLayerInfo`, `_bounds` is typed `BoundingBox` and is set by the constructor. `GetBounds` returns that field. `GetBoundsFor` returns the nullable `BoundingBox?` it gets from `ContentElement.ComputeBounds`. Nothing here computes geometry; the class only stores and passes on the rectangle. So the work is a rename of the type in this file, leaving the logic as it is. That means the field, the constructor parameter and both return types, with `GetBoundsFor` staying nullable.

This cannot be done one file at a time, because the types have to agree across call sites. `ContentElement.ComputeBounds` probably has to return `PdfRectangle?` as well. `LineSegment`, `TilingPattern`, `GlyphLayout`, `TileQuery`, `ItemRecord`, `RangeSampler`, `ReportElement` and `BoundsHelper.Intersect` switch together. Keeping a `BoundingBox` alias would leave two names for one type, so I am not doing that. The tests should check that the project builds. They should also check that bounds values stay the same, for example that `LineSegment` (5,1)-(2,4) still gives min (2,1) and max (5,4).